FtpOptions and MailOptions each carry their own copy of the same event-action settings: which events trigger the action (motion, tamper, inputs 1 to 4), the best-effort flags, durations and intervals, and the pre- and post-frame counts. The two copies must be kept in step by hand, and code that works with these settings has to be written twice, once per class. Put these settings in one shared definition that both classes use. Existing callers that read or set these properties on either class must keep compiling and behaving as before.

Right now FtpOptions and MailOptions are unrelated classes that happen to declare the same block of properties. Both have MotionAlarm, MotionBestEffort, TamperAlarm, the InputAlarm and InputBestEffort families for inputs 1 to 4, the effort durations and intervals, and the InputPreFrame and InputPostFrame families. The names and types match: the ints for durations and the bytes for intervals and frame counts. None of them has an initializer, so they all default to false or zero. What sets the classes apart is the server connection data and how each event picks a server. FTP has one MotionServer, TamperServer and InputServer through InputServer4, numbered from 0. Mail has FirstMotionServer, SecondMotionServer and the like, numbered from 1.

The shared block is what the device's event configuration defines for any action, so it makes sense as one type. I'll pull it into a new base class, EventActionOptions, and have both FtpOptions and MailOptions derive from it. The FTP address, login, password, path, port and passive fields stay on FtpOptions, along with its per-event server bytes. The mail server fields and the First/Second server bytes stay on MailOptions. The server selectors can't be shared because the two numbering schemes and the two shapes (one server versus first and second) don't match.

There are other options. An interface would let callers treat both classes alike, but each class would still have to declare every auto-property itself, so the duplication stays. Composition, with a nested object holding the event settings, would remove the duplication but change the public shape. Every caller that writes ftp.MotionAlarm today would have to write something like ftp.Events.MotionAlarm. Inheritance keeps every existing member reachable under the same name on the same type, so call sites and object initializers keep compiling unchanged. It also lets me write shared logic once against the base type.

Some things could still shift. Serializers often put inherited members before declared ones, so XML or JSON output for these classes may list the event fields ahead of the server fields. Anything that depends on element order, such as XmlSerializer reading a stored file, needs a look. Any reflection code that lists properties with DeclaredOnly would stop seeing the moved properties on the derived types, so I should search for that. I'll also check whether anything switches on the exact type or copies properties between the two classes by hand. Those copies might now be able to take the base type. Default values stay the same, since the moved properties still have no initializers.

The rest of the project probably has code that fills these objects from the device's EventServers and SMTP groups and writes them back. That code should still compile, because the members keep their names. Where the FTP and mail paths repeat the same loading for the event fields, it's worth folding that into one routine that takes the base type. I'll keep that as a follow-up unless the duplication turns out to be trivial to remove. The XML doc comment for FtpOptions moves with the class, and the new base gets its own summary describing the trigger and best-effort settings.

Tests should check that FtpOptions and MailOptions both expose every event property with the same type, so a property can't drift back onto only one of them. They should check that a new instance of each still has every event field false or zero. They should round-trip each class through whatever serialization the project uses and confirm that the values survive, including the event fields and server bytes. And they should assign through a base-typed reference and read the value back through the derived type, to show the two are the same storage.